The RAZ "wrong type of knitting element" messages for bind off, and their siblings for start, fade out, narrowing and widening, are currently reported as plain errors. Users and downstream handling cannot tell them apart from other errors. They should be categorised as RAZ evidence messages so they can be grouped, filtered and handled as their own kind. Their content should stay the same.

Today both constructors of RAZ_BindOffWrongTypeOfKnittingElementMessage pass EvidenceMessageKind.Error to the EvidenceMessage base. One takes a single Position<uint> pin, the other an enumerable of pin tuples. Each constructor also passes ShapeToFormMessageKind.RAZ_BindOffWrongTypeOfKnittingElement and false. The ShapeToFormMessageKind already marks these as RAZ messages, but the evidence kind lumps them in with generic errors. That is the mismatch I want to fix. I'll switch the first argument to EvidenceMessageKind.RAZ in both constructors and leave the other base arguments, the "Module" parameter and the DevelopmentMessage as they are. I won't try to infer the category from the ShapeToFormMessageKind inside the base class; the other messages already choose their kind explicitly, so keeping it per message is consistent.

The same edit has to go into the sibling RAZ message classes: start, fade out, narrowing, widening, narrowing-wrong-region and mark. Otherwise the RAZ category would be only partly applied. I probably also need to check any place that switches on EvidenceMessageKind, or counts Error messages to decide whether shaping failed. Those checks may have relied on these messages being errors and now need to treat RAZ explicitly. A test should build each message through both constructors and assert that its kind is RAZ while its ShapeToFormMessageKind and parameters are unchanged.